At login, the correction of single-purpose vouchers in the voucher cloud should run for every user who has the voucher cloud crypto slot. Today it seems to look that slot up under the wrong id, so those users' vouchers are probably never corrected.

The hook reads the ignore option, then asks `cylatroCryptoslotList.FindByBenutzerAndSlot` for the logged-in user's slot. It passes `(int)cylatroCryptoslot.SlotUsageTyp.VoucherCloud` as the slot id. The `nSlotId` values kept in `dbo.tCryptoSlot` probably follow the slot-type ids under `melveFen.Classes.Encryption`, not the usage enum. So the lookup most likely finds nothing, and the hook skips users who do have the voucher slot. I will pass `(int)Slottype.Id.Vouchers` instead and add the using for that namespace. I will not renumber `SlotUsageTyp`, because other code probably relies on its values as they are.

The skip logic stays as it is: the hook does nothing when the correction is switched off or the user has no such slot. A test should answer the slot query only when `nSlotId` equals the Vouchers id. With that, it should check three things. The correction runs only for a user with the slot. It does not run when the ignore option is "1". A failing cloud call is written to the log. For the hook to resolve in tests, `IVoucherCloudService` also has to be registered in the container.